A new project starts with a generic tunnel lining section that has no material type and no name. The startup default should instead be a named reinforced concrete lining, so new projects open with a usable, labelled concrete lining. This matches how the other default elements come ready to use.

Right now the startup routine adds a plain MOD_Tunnels.LiningSection to P3.Linings, next to the default struts, helical anchor, soils and boring. With the tunnel lining model now split by material, the bare LiningSection no longer says what the lining is made of, and it has no name. The lining list and any editor that reads it probably expect a concrete subtype. So I make the default a reinforcedConcreteLining built with the name "Lining 1", and I update the summary comment to say "concrete tunnel lining".

I prefer giving the name in the constructor over setting a property afterwards, because it keeps this to one line, even though the other defaults are created without arguments. I still need to check that reinforcedConcreteLining inherits from LiningSection, or at least that P3.Linings accepts it. I also need to check that any code that opens, saves or copies a project can handle the subtype. A test should create a new project and confirm there is exactly one lining, that it is a reinforcedConcreteLining, and that its name is "Lining 1".